The enum and constant names used to classify structures and points in the query code say nothing about what they mean. BID_HEADGATE and BID_DESILTING actually stand for layered buildings and layered foundation pits. BID_BOTHTAILWATER means coordinate horizontal displacement. TYPE_REALPOINT marks coordinate-type displacement points. Anyone reading or changing the filtering logic has to check the comments in the enum definitions to learn what each check does. These identifiers should be renamed, along with the related report and tree enums, so the names describe the domain meaning. Behaviour and numeric values must stay the same.

In the query file, several checks decide which layers are kept and which get calculated. A layer passes when its BuildingID equals m_iIqID. If the query ID is BUILDINGS_INDEX.BID_BOTHTAILWATER, a layer also passes when m_pFun.GetBuildingsPointType returns POINTSTYPE_INDEX.TYPE_REALPOINT. The same pairing appears in the header text, where the "坐标位移方向选择" line is appended only for that query ID. It appears again in the per-pair output, where P1 has PointsID 11 and PointsType equal to TYPE_REALPOINT. In the tree-navigation code, three places descend into a child node when the building is BID_HEADGATE or BID_DESILTING. The enum comments say these are 分层的建筑物 and 分层的基坑, and that value 10 is 坐标水平位移. The names match none of that. This is a naming problem, not a logic bug.

I rename the members in place and keep every value the same. BID_HEADGATE becomes BID_LAYEREDBUILDING (1), BID_DESILTING becomes BID_LAYEREDPIT (2), and BID_BOTHTAILWATER becomes BID_COORDDISPLACEMENT (10). TYPE_REALPOINT becomes TYPE_COORDPOINT and stays 1. These values go through int casts and are probably compared with stored BuildingID and PointsType data, so changing a number would silently change which records match. Only the spelling changes.

Another option is to add a second set of well-named enums and leave the old ones, perhaps marked obsolete. That leaves two names for the same value, and readers would still see the old names mixed into the comparisons. Renaming everywhere at once keeps one vocabulary. The compiler then flags every usage I miss, because a reference to a removed member will not build. The same cleanup applies to the sibling enums in the shared definitions file: SetBuildingType, DataType (for example SDXPoints becomes DeepDisplacement and HPData becomes HorzDisplacement), MonitoringPoint, and eBuildingLevel.bID_MultiMuBan becomes bID_MultiPit. The report form, the warning and recalculation loops, and the tree-building helpers need the matching updates.

I also delete METHODINDEX, LineNum and TPointFunctions, which look unreferenced. The build will confirm whether anything still uses them. I fix the spelling of DateNoteType.Yer to Year. Any use by name has to be updated, and the build will catch those too.

A few things need care. The query comments sit directly above the condition and name the old identifiers, so I update them too, or they become misleading. The literal 11 in the per-pair check is not one of the renamed symbols, so I leave it alone. Its correspondence to DataType.HorzDisplacement is worth a look later. The condition shape stays exactly as it is, including the OR between the ID match and the point-type match, and the order of the before-calculation test. Whether anything persists enum names as strings, through ToString or Enum.Parse in settings or reports, still needs checking. Renaming the members would break that data even though the integers are unchanged.

A test should pin the behaviour, not the names. For a query on ID 10, layers with point type 1 are kept even when their BuildingID differs, and the displacement-direction line appears in the header. For a query on ID 1 or 2, the tree descent reaches the child node. Report type selection for IDs 0, 3, 4, 13, 11 and 14 must still fall into the same branches. Each renamed member should keep its old integer value, checked directly.